The foot-motorcycle enemy no longer builds against the current engine enums. Its state handlers still use lifecycle step names that the FSM does not define. Its spawn-trigger default refers to a trigger value that does not exist, and its rider-spawn code clears a collision flag the engine does not have. The class should compile again and keep its behaviour. Each state should still freeze or hide on entry and restore on exit. Converted former enemies should still default to the camera-block trigger. The bike should stop colliding with the intended category once its rider spawns.

Right now every state handler in FootMotorcycle switches on FSM.StateStep.Enter and FSM.StateStep.Exit. The pending, seeking, waiting, warning, attack and sliding handlers all put their setup and teardown under those two cases. That setup covers stopping animation, hiding the shadow, clearing CanBeHurt, zeroing displacement and resetting _spawnDelayedRider. The other actors being touched alongside this one use Constructor, Destructor, Tick and PostTick, so the FSM's step enum evidently uses those names. Enter and Exit are leftovers that won't resolve. The intended mapping looks clear: Enter is the one-time entry step and Exit is the one-time leave step. Everything under those cases moves to Constructor and Destructor unchanged.

The two spawn-holding overrides swallow the entry step so the base class never runs its spawn. The comment calls that step "Enter". Those handlers only need the case label changed, since the comment still describes the intent. The default branch keeps forwarding every other step to the base.

The trigger default is the less mechanical part. The code checks Trigger against SpawnTrigger.None and promotes it to CamBlockTrigger for "former Enemies". The trigger enum probably has no None member, and its zero or default value is most likely CameraView. Comparing against CameraView keeps the meaning of "the trigger was left at its default, so switch it". One caveat: if CameraView is a real value designers pick on purpose, it will now be silently overridden too. That needs a check against how placed instances are authored. I am not adding a separate "unset" sentinel, because the enum is shared and this class should follow it, not extend it.

The collision change after the rider spawns clears CollisionFlag.Motorcycle from the body's mask. That flag apparently does not exist. The other actors use uppercase members such as CollisionFlag.NONE, which suggests the engine's flag names are all caps. The category the bike should stop hitting at that point is the enemy group, which means CollisionFlag.ENEMY. This is a real behavioural choice, not just a rename. Once the rider is out, the riderless bike will slide through enemies, and I should confirm with level design that this is what they expect. It stays a single bit cleared from the mask; the rest of CollisionMask is left alone.

Other code in the build uses the same outdated names. The Boulder's message handling, the hazard property scopes, the turret's collision flags and the Triceraton property attributes all need realigning in the same pass. Otherwise the project still won't build. I'll keep each of those to renames and leave their logic alone. Anything else that still references StateStep.Enter, Exit, Update or FixedUpdate needs a search across the project.

For testing, compiling is the first gate. After that, a play test should check that a placed FootMotorcycle left on the default trigger waits for the camera block and doesn't spawn on sight. The pending and seeking states should show no shadow and take no damage, and restore both when they exit. Between charges the bike should stay bodiless and hidden. After the delayed rider spawns, the sliding bike should no longer collide with ENEMY-flagged bodies, and exactly one rider should spawn. Leaving the sliding state should reset _spawnDelayedRider and IgnoreReplicatedSpeed, as the Destructor branch does.